The favorites (presets) feature in the touch UI does not work. The preset selector and preset manager are empty skeletons that throw NotImplementedException, so the main window cannot list presets or select one. Users also cannot add, rename or delete a preset. The list should show a localized "last used settings" entry first, then the driver's stored presets. Choosing one should apply its settings as a whole, and a later settings change should mark it as no longer matching. Saving from the current settings must capture them. Without this, the favorites list in the main window is unusable.

Today AggregatorBuilder is a partial class. It creates Main with a parameterless PresetSelector and PresetManager, then calls the partial OnMainCreated. For a preset, ForPreset reads the DevMode from handler.GetPreset and builds a separate FeatureService and BatchUpdate over it. It then attaches another parameterless PresetManager and calls OnPresetCreated with an isNew flag. The selector's members all throw NotImplementedException, so nothing in this path produces a working list. The partial hooks only hand over the aggregator, and for a preset its name and isNew flag, which is not enough to wire anything real.

A working selector needs the handler to read the store and the main FeatureService to compare the current DevMode. It also needs the main BatchUpdate, both to apply a preset and to hear about later changes through ValuesUpdated. Finally it needs the localized "LastUsedSettings" name from LangService. I could fill in the partial hooks, but they would have to pull all of that back out of the aggregator, and the indirection hides the wiring. I'd rather drop the partial keyword and both hooks and construct PresetSelector directly with its dependencies. I'll keep the BatchUpdate in a local so the aggregator and the selector share the same instance. The line assigning service.Presets from Main.PresetSelector stays as it is.

For a preset's aggregator, the DevMode should come from the selector's own PresetItem rather than straight from the handler. The manager's edits go through UpdateOptions into that item's DevMode, so the list and the editing aggregator must hold the same object. If the store is read twice, they drift apart. An unknown name still falls back to a clone of the current DevMode or to the driver defaults, as before. The manager gets the handler, the selector, the preset's FeatureService and the name. That lets it save, rename or delete and then have the list refresh. The isNew flag is no longer passed, since the manager can probably work that out from the selector.

Selecting a preset has to make its DevMode current the way ApplyDefault does for the defaults. That means honouring the isUpdating guard, running ValidateUI over the whole DevMode and raising ValuesUpdated with no initiators. I'll pull that body into an internal method that takes a DevMode, and leave ApplyDefault as a call to it with CreateDevmode(true). The selector then needs no second copy of the validation logic.

Some edge cases matter. The selector listens to ValuesUpdated, so it must tell its own apply apart from a user change. PresetForcedUselectedEvent should fire only after a real change while a preset is selected. In the main window, selecting the list item in code after the DevMode matches a preset fires SelectionChanged. That would apply the preset again, so the window needs a guard around that queued assignment. Renaming or deleting must never touch the last-used entry.

Tests should open real aggregators with the store in a temp folder. The first case sets duplex to 2, adds a preset from the current settings with a description and icon, then sets duplex to 0. The test then checks the name, description, icon id and custom flag, that the preset is not current, and that its Details are filled. After selecting it, duplex should be 2 again. The preset should be current and selected, and CountWithCurrentDevMode should be 1. One more duplex change should raise the unselected event exactly once. Rename and delete need their own case, checking that the store changes while the last-used entry stays.